The hardware monitor service's named-pipe server doesn't work well outside Windows. Pipe access-control security is a Windows-only concept and can break pipe creation on other platforms. Stopping the service while a client is connected can also trigger disconnect errors on a pipe that is being torn down. The service should run cross-platform and shut down cleanly.

The code builds a PipeSecurity with an access rule and always passes it to the NamedPipeServerStream constructor. On non-Windows platforms that ACL model probably doesn't apply and can make construction fail. I'll pass pipeSecurity only when Environment.OSVersion.Platform is Win32NT and null otherwise, which matches the platform check the new HID code uses for wchar_t width. I could skip building the security object entirely off Windows, but the conditional argument keeps the change small. Whether AddAccessRule itself is safe to call off Windows still needs a look.

For shutdown, both write-error catch blocks call pipeServer.Disconnect(), and so does the finally block when IsConnected is true. During a stop, the pipe is probably closed or disposed elsewhere, so those calls can throw again. I'll guard all three with !_stopping, while normal error paths still disconnect. I still need to confirm where _stopping is set and that it is visible to this thread. A test should cover stopping the service with a connected client and check that no disconnect exception surfaces.